Animated values in PaintDotNet.Animation do not animate. Any call that starts an animation, including animating to a target over a duration with a chosen curve, makes the value jump straight to its end. The storyboard callback a caller passes is never invoked, and IsAnimating always reports false. Transitions in the UI therefore snap instead of moving smoothly. I want these animations to actually play: the value should travel over time along the requested transition type and duration, raise change notifications with the Animation reason as it goes, and be stoppable part-way, staying where it stopped.

Right now AnimatedValue treats every animation as instant. AnimateRawValue stops any prior animation and then calls SetRawValue with the final value when one is given. The storyboardInitAsync callback is ignored. AnimateRawValueTo discards the duration and transition type and forwards only the final value. StopAnimation does nothing, IsAnimating is hard-coded to false, and RawFinalValue simply returns rawValue. The class remarks say the Windows animation manager behind the animation service is not part of this build, and that assumption is why everything collapses to one step. The change makes the value go through the animation service for real.

The service exposes what I need: CreateAnimationVariable, CreateStoryboard, the transition factories, Time, UpdateTime, and EnqueueOldStoryboardToAbandon. So AnimateRawValue will create a variable at the current rawValue, call OnAnimationVariableCreated, create a storyboard, hand both to the caller's callback, and schedule it with TrySchedule(service.Time), throwing on error. If any step fails, I dispose the storyboard and the variable before rethrowing, so nothing half-built survives. Only after success do I store the variable, the storyboard and the optional final value. When no callback is given, I keep today's jump-to-final behaviour, since there is nothing to schedule.

Something has to drive the manager and copy the variable's value out. I could hook into a manager event or a rendering loop, but a plain System.Threading.Timer at 16 ms is self-contained and close to one 60 Hz frame. The timer fires on a pool thread, and SetRawValue and its change events belong on the value's own thread. So the timer callback only marshals through this.dispatcher.BeginTry. An Interlocked flag keeps at most one tick queued, which stops a busy UI thread from building a backlog; the flag is cleared in a finally. The tick calls AnimationService.UpdateTime, sets the raw value from variable.Value with the Animation reason, and reads storyboard.Status. Once the status is neither Scheduled nor Playing, the storyboard is done. I end the animation and dispose it, but only if it is still the current one, because a tick already queued may run after a new animation has replaced it. The tick also returns early when the object is disposed or the fields are null.

StopAnimation frees the timer and the variable, clears the fields, and passes the storyboard to EnqueueOldStoryboardToAbandon rather than disposing it outright. Dispose(bool) must call StopAnimation so the timer cannot outlive the object. IsAnimating becomes "a storyboard is held". RawFinalValue returns the given final value, or else the variable's FinalValue, while an animation runs.

AnimateRawValueTo will build its transition from the type: Accelerate uses accelerate/decelerate ratios of 1.0 and 0.0, Smooth uses 0.5 and 0.5, SmoothStop uses the smooth-stop transition, and any other value throws InvalidEnumArgumentException. The service instance may not exist yet, so a helper tries Instance, initializes on NotInitializedException, and falls back to Instance if another caller wins the race with AlreadyInitializedException. I should check whether anything else initializes the service differently.

Tests should pin down several things. With a null callback and a final value, the value jumps at once. With a real animation, IsAnimating is true right away and values move toward the target with the Animation reason. The value ends at the target and IsAnimating turns false when the storyboard completes. StopAnimation leaves the last value in place. Dispose during an animation raises no further changes. Starting a second animation while one is running cleanly replaces the first.